The loops that lay out the board's background cells and its selectable grid sprites use local variable names that are misleading or misspelled. "LDPostion" suggests a lower-left corner and is misspelled, and "lnObj" suggests a line object when it holds a grid cell. Anyone reading or extending the board setup has to stop and work out what these hold. The variables should be renamed to say what they are, with no change in behaviour.

In both loops over the board's grid indices, the code calls m_board.GridIndexToBoardPosition(i, j, out ...) to get a position for the cell. It also instantiates a prefab, parents it to this.transform, keeps the prefab's own local z, and assigns the position as the local position. The first loop uses m_backPrefabe for the background tiles. The second uses m_gridPrefabe, scaled by gridScale, and collects the results into m_gridSpritesSelect. The position variable is called LDPostion in both places. That name is misspelled, and the "LD" hints at a corner, which is probably not what the value is: it is simply the cell's board position. The grid instance in the second loop is called lnObj, which reads like a line renderer.

I'll rename the position variable to cellPos in both loops and lnObj to gridObj. I'll leave back as it is, since it already matches m_backPrefabe. I'm not touching the prefab field names' spelling (m_backPrefabe, m_gridPrefabe) either. Those are fields and are probably wired up elsewhere or serialized, so renaming them could break references. Here I only want to change locals.

All the identifiers are local to their loop bodies, so no other code has to change. Each use of the old names must be replaced consistently, including the out argument and the z assignment, or the code won't compile. Behaviour is identical, so no new test is needed. At most, a quick check that the back and grid sprites still land at the same positions and z as before.